In the price-list conversion dialog, pressing one of the browse buttons for the TAR file, the Excel file or the Milan provincial XML file and then cancelling the file dialog wipes out whatever path was already in the matching text box. Cancelling should leave the previously entered or selected path untouched, so users don't have to find and pick the file again.

Each of the three click handlers, btnSelezTAR_Click, btnSelezXLS_Click and btnSelezXmlMiSIX_Click, assigns the result of SelezionaFile straight to its text box. Judging by the symptom, SelezionaFile probably returns an empty string when the user closes the dialog without picking a file, so a cancel overwrites a valid path with nothing. I still need to confirm what SelezionaFile returns on cancel. If it can return null instead of an empty string, a plain inequality check against "" would let null through, and I would need to handle that case too.

I could change SelezionaFile to take the current value and hand it back on cancel. That would put the knowledge of the text box into a generic helper, though. Instead, I'll keep the helper as it is. In each handler I'll store the result in a local and assign it to the text box only when it isn't empty. The change is the same in all three places, and no other code needs to change. A test should check that cancelling keeps the existing text in each box. It should also check that picking a file still replaces the text, and that an empty box stays empty after a cancel.